Scheduled reports misbehave in several ways. A disabled processor still runs every schedule. Email bodies ignore the schedule's own format choices. When more than one archive format is on, the archive files overwrite each other, and text or CSV can end up in the ".html" file. Emails with real attachment content are flagged as having none, while "None" or empty content is flagged as an attachment. Schedules should do only what they are configured for. Each archive format should get its own file, and attachments should be flagged correctly, so people receive and keep the reports they asked for.

The first problem is at the top of the run. After the optional reload, the code calls exit0() when proc.ena is false, but it ignores the result. Nothing stops there, so a disabled processor goes on into the manual-date setup and the schedule loop. The comment already admits this. The fix is to return the value of exit0(), so a disabled processor records its empty run and leaves. I am not adding a separate early-exit path, since exit0 is clearly meant to be the run's result.

The email body choice is keyed on doWriteHTMLFile, doWriteTextFixedFile, doWriteTextTabFile and doWriteCSVFile. The one-operator bodies in both operator loops use the same flags. Those flags probably describe file output rather than what this schedule asks for in its mail, so the body can come out in the wrong format. I will read sch.getB with cG.repValues.formatHTML, formatTextFixed, formatTextTab and formatCSV directly. The "last true wins" order stays as it is: CSV over tab over fixed over HTML for the main body, and tab over fixed over HTML for operator bodies, where CSV alone still leaves the body empty and, in the second operator loop, skips the operator. The emailSend call still passes doWriteHTMLFile. I leave that as is, but it is worth checking whether it should follow formatHTML too.

The archive block is the messiest part. It builds n once, adding ".html" if HTML archiving is on and ".txt" otherwise. It then writes every enabled format to that one name. With HTML on, the fixed and tab text overwrite the HTML file. With fixed and tab both on, the tab write replaces the fixed one. CSV swaps ".txt" for ".csv" in n, which does nothing when n ends in ".html", so the CSV overwrites the HTML archive. That replace could also hit a ".txt" earlier in the path or schedule name. I will keep n as the extensionless root and add the extension at each write: ".html" for HTML, ".txt" for fixed, and ".txt" for tab unless fixed is also on, in which case tab gets ".tab.txt". CSV adds ".csv" to the root. A uniform scheme with a different suffix for every format would be cleaner, but it would rename archives that existing users already rely on in the common single-format case. One side effect is that the verbose "archive" log line now shows the bare root unless CSV is on, which is acceptable. The CSV step still rewrites html._texttab in place. The tab archive is written before that step, so the archive order holds.

In emailSend, em.isAttach is currently true exactly when pAttach is "None" or empty, which is backwards. The attach variable is set to "None" when nothing is built. I will negate the condition so that only real content counts as an attachment, and I will correct the comment to match.

Edge cases to keep in mind include a schedule with no format flags set, which still gives an empty main body as before. Another is a manual run with the processor disabled, which now also returns early; that matches "disabled". A third is a schedule with all four archive formats on, which must now produce four distinct files. Nothing else in the file needs to change for these fixes as far as I can tell. The callers of the doWrite* flags elsewhere still deserve a look.

Tests should pin down several things. A disabled processor runs no schedule and returns exit0's result. The email body follows the schedule's format flags even when the doWrite* flags differ. The archive file names come out right for each combination, especially HTML plus fixed plus tab plus CSV, and fixed plus tab. isAttach is false for "None" and for an empty string, and true for real content.